When a live show is already under way and its song track is preloaded, the track ends up stuck in the loading phase once the sub-scene finishes loading. It should instead be ready to start its song. In the case that matters, the live is 10 seconds into its show and the timeline's song track runs from 0 to 100 seconds. After preloading, the track should report that it is waiting to start, so the song picks up correctly for players who join mid-show. A regression test covering this path through the real bundle loader is also wanted.

Today `SongTrack.Preload` awaits `SubSceneManager.Instance.Load(sceneId, ...)`. Inside the loaded callback it stores the scene, does its setup and invokes the caller's `loaded` action. Only after the await returns does it assign `phase = Phases.Loading`. The order is backwards. Whatever phase the callback works out is overwritten by `Loading` the moment the load completes. The callback probably sets something like `StartWait` from the live's start time and the timeline's "Song" track. So a track preloaded for a show under way never leaves `Loading`.

The fix is to mark the track as loading before the load starts, then let the callback's decision stand. Setting `phase = Phases.Loading` as the first statement of `Preload` says what the state really is while the bundle is in flight. I could instead guard the trailing assignment so it only applies when the phase has not changed, but that keeps a misleading ordering and needs extra state. Moving the line is simpler and correct. I should check two things. First, that nothing else reads `phase` during the load and expects the older value. Second, that the callback always sets a phase on every path it takes. If some path leaves the phase alone, the track now stays in `Loading`, which is no worse than it was before.

The test needs to build the scenario as the app does. It starts the web API, logs in an account and points the resource URL at the test server. It serves a sealed "bin_song" bundle whose scene has a "Song" object with a `PlayableDirector`. It joins a room and initializes `IW_Bridge` so loading goes through the bridge's loader. It then creates a live with a `LiveManager` and a timeline holding a "Song" `LightControlTrack` clip of 100 s duration. It sets the live's `director` and `startTime` to 10 seconds before game time, as its Awake would. Last, it parents a `SongTrack` with that `sceneId` under the live.

The test then calls `Preload(null)`, runs frames until the task completes within the limit, and reports engine errors if it does not. It asserts that `Phase` is `StartWait`. It removes the binary in a `finally` block so other tests are not affected.